The service layer throws ServiceException with bare HTTP status numbers such as 400 and 401. The reader has to know what each number means. Across the Biding.Database services, these status codes should be written as named constants. That makes the intent clear at each throw site and keeps the services consistent. The codes themselves must not change.

In the parameter service, the empty-id guard throws ServiceException(ErrorCodes.ID_IS_EMPTY, 400). The same pattern appears in the Format, BlacklistToken, Company, SiteCategory and Contact services. Company also uses 401 for USER_NOT_IN_COMPANY. The numbers are correct but unlabelled. ASP.NET Core already ships named constants in Microsoft.AspNetCore.Http.StatusCodes, so I'll use StatusCodes.Status400BadRequest and Status401Unauthorized rather than define my own enum or constants class. Those are plain int constants, so ServiceException's constructor probably takes them unchanged. The value a client receives stays exactly the same.

Each touched file needs a using for Microsoft.AspNetCore.Http. The project presumably can already resolve that namespace, but I should confirm the package reference before building. This is a behaviour-preserving cleanup, so tests should keep asserting that an empty id still yields ID_IS_EMPTY with status 400, and that the company check still yields 401. Any numeric literals left in other services still need a look.